In the device UI update code, the local variable that holds the status text shown in both mainStatus and pinCode is named `pin`. It actually carries the device's open/close feedback or "^Disabled", not a PIN. This misleads anyone reading or changing the method. It should be renamed to say what it holds, with no change in behaviour.

In this update method, `mStatus` gets the device's `uiOpenFeedback` or `uiCloseFeedback`, depending on `isOn`. A local called `pin` then becomes "^Disabled" when the owner isn't enabled, otherwise `mStatus`. Inside the batched property update, that same value goes to both the "mainStatus" and "pinCode" properties, as the comment says. The name `pin` suggests a code or credential. A reader could easily think "mainStatus" is being given a PIN by mistake, or that the two assignments should differ.

I'll rename the local to `status` and use it in both assignments. The "pinCode" property name stays as it is, since other code or the UI binding probably depends on it. Splitting it into two separate variables would add nothing, because the comment says the same text is meant for both. This is a pure rename inside one method, so nothing else needs to change and behaviour is identical. Any test that checks both properties get "^Disabled" when disabled, and the open/close feedback otherwise, should still pass unchanged.